MyMath does not compile. MemoTable and internalBinomial refer to a table interface that is declared nowhere. There is also no binomial function to put behind the memoized binomial table, and callers need a way to count how many ways there are to pick a required number out of several equal children. I want binomial coefficients served from the memo table, correct for large n and zero when k is out of range.

MemoTable is declared as implementing MyMath.ITable, and internalBinomial returns an ITable over Tuple<int,int> taken from Internals.Helpers.binomialTable. That interface does not exist, so I will declare it inside MyMath. It needs a read-only indexer, and it extends IDisposable so that Dispose empties the cache. The binomial table also needs a function to memoize, which is probably built in Helpers from MyMath. I will compute n over k through the existing logGamma. Factorials overflow quickly, and a Pascal recurrence would need its own table. The sum of logs gives values that are nearly integers, so I round the result. k below 0 or above n returns 0 instead of passing a negative argument to logGamma.

StaticHelper.compute_combinations takes the FSharpRef of required counts, an index and an occurrence count. It narrows both longs to int and reads the memo table, then casts the result to long. Values beyond the int range would break this, and I still need to check the callers. The tests should pin down a few table values: 5 over 2 gives 10, 7 over 0 gives 1, and 2 over 3 gives 0. They should check 50 over 25 against a tight relative tolerance, since rounding cannot hide error that large. Finally, memoize should call the function once per key and call it again after Dispose.